The JSON writers for the ChunkMsg and App DTOs and entities take a callback named `customColNamesAsArryCb` that actually feeds the "titles" object, not the column-name array. The titles helpers also call their callback parameter `customColCb`. This naming misleads callers into writing bare values where name/value pairs are required. It has already needed an explanatory comment. The names should say what each callback is for.

Right now the list writer takes `customColCb` and `customColNamesAsArryCb`. The first goes to the column-array helper, which writes bare values. The second goes to `WriteJsonColumnNamesDefaultTitlesDTO` (or `WriteJsonColumnNamesDefaultTitles` on the entity side), and that helper writes a start/end object with name/value pairs such as "chungMsgId" or "appIId" mapped to display names from ChunkMsgDb or AppDb. Its own parameter is also called `customColCb`. So one name stands for two different callbacks, and the other name suggests an array when the callback actually writes an object. One of the entity files even has a comment admitting the names are swapped relative to their use. That is the real problem: the code is correct, but the names invite someone to pass a column callback into the titles slot and produce invalid JSON.

I'll rename both the list-writer parameter and the titles-helper parameter to `customTitlesCb`. This applies in all four places: the ChunkMsg DTO, the App DTO, and the two entity versions, so they stay consistent. The alternative would be to swap which callback goes where so the old names fit, but that would change behaviour and break existing callers. A rename only matters to callers who pass these arguments by name. Those call sites probably exist, and I still need to search for named arguments `customColNamesAsArryCb:` and `customColCb:` on the titles helpers. The "names are swapped" comment goes away once the names match. The other comments should refer to the new name. Tests should confirm that a titles callback's pairs end up inside the "titles" object and a column callback's values end up in "cols".